The number of capture windows one account may run on this machine is fixed at three. That number is written separately in the channel-slot loops and in the "window full" warning and message box. The limit should come from one place so the slot logic and the user-facing text always agree.

Today ChannelSlot counts channels from 1 to a literal 3 in two places: when it lists the other running channels for an account, and when it builds the order of channels to try after the preferred one. MainForm puts its own literal 3 into the log warning and the message box it shows when Acquire returns nothing. If someone changes one of these and not the others, the app could allow a fourth window while still telling the user three is the maximum, or the reverse. So I point both loops and both strings at AppConfig.MaxChannels rather than keep separate literals.

The preferred-channel check still accepts only "1", "2" or "3", and its comment says the same. That needs a look whenever MaxChannels is not 3. A test should pin down the candidate order, with prefer "2" giving 2, 1, 3, and that every loop stops at MaxChannels.